The uninstaller's cleanup helper is named as if it removes every DLL in a folder, but it only deletes AX2.dll. Its doc comment has to warn readers about this mismatch. Anyone reading the file-cleanup section is misled into thinking the Telvovio and Downloaded Program Files folders are wiped of all DLLs. The name should say what the helper actually does, so the call sites read truthfully.

Right now DeleteAllDll takes a folder path and deletes only one file from it, FolderPath + "AX2.dll". The summary comment admits this with "Only AX2.dll is deleted, despite the method's name." So the name is wrong and the comment is patching over it. The cause is just a misleading identifier, not a behaviour bug. I'll rename the method to DeleteAX2Dll rather than change it to enumerate and delete every DLL. Widening the deletion would remove files the uninstaller has no business touching, especially in the Windows or WINNT Downloaded Program Files folders. Once the name is honest, the "despite the method's name" caveat goes away. The note that FolderPath must end with a backslash stays, because the path is still built by plain concatenation.

The method is private and static. It is called from the files region: once for the Program Files (x86) or Program Files Telvovio folder depending on is64bitOS, and once in whichever of the Windows or WINNT branches runs. All of those call sites need the new name. Behaviour stays identical, so any test should only confirm that AX2.dll in the given folder is removed and other DLLs beside it are left alone.